The form's status-update method is misspelled "SetStetus". The typo carries into the code that hooks the merge logic's status event to the form. It should be spelled correctly everywhere it is used. Status messages must still reach the form while it is attached, and stop once it is detached.

Right now the setup code subscribes `logic.onSendStatus` to `form.SetStetus`, alongside the other handlers such as `AddNode`, `ProgressPerformStep` and `GetMergeList`. The teardown block later removes that same handler with `-=`. The behaviour is fine; only the name is wrong, and it stands out among otherwise readable names. This fits a wider naming cleanup in which vague locals like `f`, `oldEl` and `lhs` become `added`, `newEl` and `table`.

I'll rename the method on the form itself to `SetStatus` and update both the `+=` and `-=` sites together. If only one were changed, the code would stop compiling once the old name is gone. Keeping the old name as a forwarding alias would only keep the typo alive, so I won't. I still need to check for any other callers of the old name across the project. A test should confirm that a status sent through `onSendStatus` reaches the form after setup, and that it no longer does after teardown.